StarSpace embedding models cannot be saved or loaded through MessagePack. The generated formatter for StarSpaceModel declares its key names but never actually writes or reads a model. The StarSpace enums (InputType, LossType, ModelType, SimilarityType) also have no formatters, so any member of those types fails when a formatter is requested. A trained StarSpace model should round-trip through MessagePack with all of its persisted settings and vocabulary intact, the way the other Catalyst models already do. Without that, a trained model cannot be stored and reused.

The StarSpaceModel formatter in this generated MessagePack code already has its key helpers, from GetSpan_Type through GetSpan_LossType and GetSpan_NegativeSamplingSearchLimit. Each one returns the msgpack string header byte followed by the key name. The class still lacks the Serialize and Deserialize bodies that use them. There are also no formatters for the StarSpace enums, and StarSpaceModel has ModelType and LossType members. So serializing a model either fails to compile against the formatter interface or fails at resolve time, and the model cannot be persisted.

I will follow the string-keyed map style the spans already imply rather than the positional array form that UID64Formatter uses. The key bytes are already laid out for a map, and named keys hold up better when fields are added later. Serialize writes nil for a null model. Otherwise it writes a map header of 15 and then each key span followed by its value. Primitive ints and bools go straight to writer.Write. The two enums, ThreadPriority, Dictionary<uint, int> for EntryHashToIndex and Dictionary<int, FastText.Entry> for Entries are written through GetFormatterWithVerify on the options' resolver. I need to make sure the header count matches the number of pairs actually written, which is 15.

Deserialize returns null on nil. It calls options.Security.DepthStep, reads the map header and builds the model with its parameterless constructor, then assigns properties as keys arrive. It dispatches first on key length. Short keys compare against AutomataKeyGen values. Where two names share a length, the first 8-byte chunk separates them and a second GetKey checks the rest: IsTrained and BatchSize both have 9 characters, and ContextWindow and InvariantCase both have 13. Longer unique keys compare against the key span sliced past its header byte, which reuses the existing helpers instead of adding more byte tables. Any key that does not match falls through to reader.Skip(), so unknown or future keys are tolerated. Keys that are missing leave the constructor's defaults in place. Depth is decremented before returning.

The enum formatters go in a nested partial StarSpace class. Each writes the enum as its int value and reads it back with ReadInt32 and a cast. This fixes the wire format as plain integers, so reordering enum members later would change what old data means. An integer that matches no declared member still casts without complaint, and I am leaving that behavior as it is. InputType and SimilarityType are not members StarSpaceModel persists. I am still adding their formatters so that any other type carrying them resolves.

These formatters must be reachable from the generated resolver's type-to-formatter lookup. I still need to check that StarSpaceModel and the four StarSpace enums are registered there, and that FastText.Entry already has a formatter, since Entries depends on it. Related generated formatters elsewhere, such as the entity recognizer model and UID64, are being filled in alongside this one. The embeddings model class is also gaining many settings and vocabulary properties, so its formatter probably needs the same attention.

A test should build a StarSpaceModel with every one of the 15 fields set to non-default values, including populated Entries and EntryHashToIndex dictionaries and non-default ModelType, LossType and ThreadPriority. It should serialize the model, deserialize it, and compare every field. It should also check that a null model round-trips to null. A map with an extra unknown key should deserialize without error and ignore that key. The keys that share a length, IsTrained with BatchSize and ContextWindow with InvariantCase, should each land in the right property. Finally, each enum formatter should write its value as a plain integer.